The code that builds the list rows for activities with off-the-hour dates and for dedicated LOE counts is hard to read and review. Values are declared with a default and assigned in a separate block, properties are read twice, a builder result is stored in a variable that is never used, and the nested scope blocks obscure the simple per-activity checks. I want these sections to read plainly so the date and duration rules are easy to follow and maintain. The rows produced, including their text and order, must stay exactly as they are now.

For each project with unaligned activities, the present code adds a header row, then loops over up to 10 activity indices. For each one it clears a shared StringBuilder. It appends "act. start = …" when ActualStart is set and its minute is nonzero, and "act. finish = …" under the same rule for ActualFinish. It appends "rem. dur. = … hrs" when RemainingDuration is not a multiple of 60, with ", " between parts only when the builder already holds text. The result becomes a type-1 row. The dedicated LOE section later in the file builds a similar type-0 header for each project.

Nothing here is functionally wrong. The trouble is the shape. projectInfo is set to default and then filled inside a block that copies dataset.projectInfos into a temporary first. activity is declared outside the loop as a default and overwritten on every pass. Every Append result is assigned to actStrAppend, which nothing reads; I will confirm that against the rest of the loop body before I remove it. Inside each minute check, the code re-reads activity.ActualStart.Value or activity.ActualFinish.Value into a second local, even though startDateTime or finishDateTime already holds the same value, because activity does not change between those reads. On top of this, brace-only scopes wrap each step and make it look more involved than it is.

I will flatten the code rather than pull the checks into a helper method. The logic is short and only used here, so a helper would add indirection without making anything clearer. Concretely, projectInfo becomes a direct index into dataset.projectInfos.rawArrayUnsafe in both places. activity becomes a var inside the loop; I need to make sure nothing after the loop still uses it. The minute tests use the already-unwrapped DateTime. The builder calls become plain statements, and the extra braces go. The comments on row kinds, minute-only alignment and duration units stay because they still describe the behaviour.

Behaviour has to stay identical, so the edge cases need care. The builder must still be cleared at the start of every activity. Otherwise text from one activity would leak into the next. The separator check on stringBuilder.Length must still run before the finish part and before the duration part. That way a row whose only issue is the finish time or duration does not start with a comma. Times with zero minutes but nonzero seconds must still count as aligned. Durations must still be divided by 60.0 and formatted with "N2". An activity with none of the issues should still produce a row with empty detail text, just as it does today.

The dedicated LOE loop has the same default-then-block pattern for projectInfo, so I will change it the same way. Other sections of the file may repeat the same patterns and probably deserve a look, but I will leave them alone unless they are plainly the same mechanical rewrite.

A test should compare the full list of SuperListBoxItem rows before and after for a dataset with several cases: an activity with only an off-hour start, only an off-hour finish, only an odd remaining duration, and all three together. It should also include one whose times are off only in seconds and one with unset dates. It should check that the separators are exact, that there are no leading commas, and that the detail text of one activity never appears in the next. It should also check that a project with more than 10 such activities still shows 10 rows followed by the remainder row. The dedicated LOE headers should still carry the same count, code and name.